The Bézier helpers in the Curve class use a local named `num` for the complement of t, which says nothing about its role and makes the long polynomial expressions hard to check against the standard Bernstein form. Several other scripts have the same problem with opaque locals. The wanted outcome is more readable naming, with identical numeric results and no change to any public signature.

Each of the three Curve methods sets a local to 1f − t and then builds the cubic point, the quadratic point, or the cubic derivative from it. Calling that value `num` hides that it is the "u" in the usual (1−t) notation. Renaming it to `u` lets a reader match each term, such as u³·p0 and 3u²t·cp0, directly to the textbook formula. I could also reorganize the parentheses into a cleaner layout, but I leave the expressions exactly as they are. Float evaluation order can shift results slightly, and the goal here is purely a rename.

The comment on the derivative, that it equals 3·(cp0 − p0) at t=0, still holds because only the name changes. The public signatures stay the same, so callers are unaffected. The same naming cleanup goes into the health-scale, resolution-dropdown and bot-shooting scripts. A test should check that both CalculateBezier overloads return p0 at t=0 and p1 at t=1, and that the derivative at t=0 equals 3·(cp0 − p0).